After a nested mask is popped, content that should show through the outer mask does not appear wherever the inner mask covered. When a clipping layer sits inside another clipping layer and the inner one ends, later shapes under the outer mask should draw across the outer mask's whole area, including the part the inner mask marked. Today that region stays blank, so SWF content with nested masks renders with holes. Popping an inner mask should leave exactly the outer mask's area drawable, with no change to colour output.

The renderer tracks nesting in `m_maskDepth` and draws through `Stencil(depth, op)`, which passes only where the stencil equals the reference depth. Pushing a mask probably raises the stencil inside the mask shape from the current depth to the next one. When `MaskPop` decrements `m_maskDepth` and the depth is still above zero, it switches back to `Stencil(m_maskDepth, StencilOperation.Keep)`. The pixels the inner mask marked still hold the higher value, though. They fail the Equal test, so anything drawn afterwards under the outer mask is cut out wherever the inner mask was. Only the final pop, at depth zero, clears the stencil.

To fix this, on a non-final pop I reset those pixels to the outer depth. One way would be to redraw the inner mask's geometry with a decrement, but the renderer would then have to keep the mask shapes around. It is simpler to cover the whole target once with a quad and replace the stencil with `m_maskDepth` wherever the reference is less than the stored value. Pixels outside the outer mask hold lower values and are left alone. Pixels at any deeper level drop back to the outer depth. I add an optional compare-function parameter to `Stencil`, defaulting to Equal, so existing callers keep their behaviour.

The quad is a static four-vertex triangle strip in clip space from -1 to 1. I draw it with `DrawUserPrimitives` instead of allocating a buffer. To make the effect pass it through untransformed, I temporarily set `Effect.World` to the inverse of `Effect.ViewProj`. That relies on the effect composing World with ViewProj, which is worth checking. I apply the pass and draw with `MaskBlend` so no colour is written. Then I restore `BlendState.AlphaBlend` (I should confirm that is the normal state), restore World, and set the Keep state for the outer depth.

The test nests two masks, draws a shape after the inner mask ends, and samples two pixels. A point inside the outer mask but within the former inner-mask area must show the shape's colour. A point outside must show the background. The test needs a stencil-capable back buffer.